When Skype's assemblies fail to load, the health state offers a "reinstall Skype" action that opens a fixed help topic. Today that action goes through a static HelpManager call, so the broker is tied to a Windows utility that cannot be swapped or tested. Help opening should come through an injectable help service that is only created when someone actually asks for help. The state names the broker matches on should also agree with the ApplicationState enum.

Right now HealthStateEventBroker switches on ApplicationState and asks ApplicationStateChangedArgsHelper for the args. CreateSkypeAssemblyLoadFailure builds an action that calls HelpManager.ShowHelp(3050) statically. That hard-wires the help behaviour, pulls in Utilities.Windows, and gives a test no way to confirm the right topic opens. Also, the broker's case label ClientVersionNotSupported and several names in the helper (LoggedIn, WaitForAuthorisation, VersionNotSupported and others) do not line up with the enum member names. The intended names are UserLoggedIn, WaitForAuthorization and SkypeClientVersionNotSupported. So I am aligning the broker's case label with SkypeClientVersionNotSupported.

I am injecting a Lazy<IHelpViewer> into the broker's constructor and passing it to CreateSkypeAssemblyLoadFailure. Lazy fits because the viewer needs an IHelpUrlCreator and launches a browser. Nothing about it is needed until a user clicks the link, and HelpManager also defers creating it. Passing a plain IHelpViewer would force construction at broker creation. A static accessor would keep the coupling I am trying to remove. The helper's action should read helpViewer.Value only when it runs. HelpViewer quietly does nothing when no help URL exists, so a missing help install doesn't throw.

The DI registration for HealthStateEventBroker has to provide Lazy<IHelpViewer>, and any other place that constructs it needs updating; that still needs a look. The now-unused usings (Call_Manager.Models, ActionableAlarms, Utilities.Windows) can go. A test should check two things. First, raising SkypeAssemblyLoadFailure does not force the Lazy. Second, invoking the link action calls ShowHelp with 3050 on a mocked viewer.